Values in the parameters grid cannot be edited the way a user edits them. The Value column is read-only. Under Mono, a row whose value cell becomes a drop-down ends up with one cell too many, which shifts the description out of place. Typing a value or picking a choice, then leaving the cell, should commit it to the parameters, and every row should keep one cell per column.

StartCellEdit swaps the value cell for a combo by assigning dgvcbc1 to dgvParsTable[ColumnIndex, RowIndex]. EndCellEdit reads that cell by its place rather than through CurrentCell, because under Mono the combo does not become the current cell. That workaround hides the real fault. Mono's cell collection inserts the combo before the old cell instead of replacing it. The row then has more cells than the grid has columns, the old cell sits at ColumnIndex + 1, and the description column is pushed along. Reading by place keeps that broken row, so I want to repair the row where the swap happens. After the assignment, if the row's cell count exceeds Columns.Count, I remove the cell at ColumnIndex + 1 and make the combo current again. The guard leaves the replace behaviour untouched wherever no extra cell appears.

Setting CurrentCell would probably raise CellEnter, and dgvParsTable_CellEnter would run this method again. So I detach that handler around the assignment and reattach it afterwards. With the combo current again, EndCellEdit can go back to CurrentCell and its EditedFormattedValue. The Value column also has to stop being ReadOnly, or BeginEdit fails. The tests should edit through BeginEdit, the editing control and EndEdit. They should check that the value is stored, that the edited combo row has three cells, and that column 2 still holds the description from ParsInfo. They should also cover a combo edit on a second device.